The games hub and clubs windows load a fixed external portal address instead of the configured server, so they cannot be tested against the local test server. They should open on the app's own server. A test should check that a game opens in the panel with a back button, and that a club replaces the clubs page in the same view.

The desktop form builds the games and clubs URLs from a hard-coded portal host rather than ApiBase. An end-to-end test against the test server can't reach those pages. So first the two URLs are built from ApiBase. Then a new test has to click links on pages: "Pexeso" on the hub and "Čtenářský klub" on the clubs page. Clicking a LinkLabel as the mouse would needs the protected OnLinkClicked to be invoked by reflection. The cancel sign-in test already does this inline for its "Zrušit" link.

Rather than copy that block, I'm moving it into the shared App helper as ClickLink(root, text), next to Click. It runs on the UI thread and uses the control's first link. The cancel test then calls it and drops its own System.Reflection import, which this helper file now takes on. Probably the helper should fail clearly when the link isn't found. At present a null link would throw on reading its Links before the reflection call, so the games test waits for each link to appear first. The games test should pin down three things. The hub address comes from ApiBase. The game panel shows the game title and the back button, and that button restores the main view and the title. The club link replaces the page in place, with no back button.